The driver's self-update step, where a freshly downloaded build replaces the installed one, has no automated test. If it silently fails to swap the directories or loses the old install, users end up with a broken or unrecoverable driver, and nobody notices until it happens in the field. I want a test that runs the real "finish-update" step end to end. It should confirm that the process exits cleanly, that the installed location now holds the downloaded build, and that the previous build survives as a backup next to it.

The existing driver tests build on the helpers in DriverProcesses, and three of them would help here: BuildOutput locates a project's build output, FreePort grabs an unused loopback port, and CopyDirectory copies a tree. All three are private, so this test class can't reuse them. I'll make them internal rather than copy their logic. Duplicating BuildOutput's walk up to the repository root in a second place would invite drift.

For the test, I create a temp root holding two full copies of the driver build. One stands for the installed "Driver" directory and one for the "Download" directory, and each gets a marker.txt with different content so I can tell afterwards which tree ended up where. After the swap the driver probably restarts itself. To keep that from hanging the test or reaching anything real, each copy gets an instance settings file whose WebClientUrl points at a free local port with no server behind it, so the restarted driver ends on its own. The executable name needs ".exe" on Windows.

I launch the downloaded executable from its own working directory with "finish-update" plus the installed and downloaded program paths, passed through ArgumentList so paths with spaces survive. The test checks that the process exits within 60 seconds with code 0, that the installed marker now reads "downloaded", and that a sibling directory named as the installed path plus "UpdateBackup" holds the "installed" marker. Cleanup deletes the temp root but ignores IOException, since the restarted driver may still hold files open.